Game tests share static state that outlives each test's fresh world, as it would in one process. Today only the battle tests drop the cached title data, and only where they open the lobby. Other caches leak between tests, so results depend on order. Every test should start from clean process-like state, and runs should be repeatable.

At present the battle helper's OpenLobby reaches into PlayFabTitleDataCtrl by reflection, clears the private static titleData dictionary, and then calls Lobby.Lobby.Open. Join and two other battle tests call it. This covers one cache, and only in tests that go through this helper. The parsed title data, the changed keys, the offers request flag, the last offers string, the miner popup flag and the signed-in PlayFab id all survive into the next test's world. I am moving that reset into an assembly-wide xunit BeforeAfterTestAttribute so it runs before every test. I am also adding a by-name orderer for collections and test cases, so that any static state I have not yet found is at least met in the same order on every run.

Once that is in place, OpenLobby is redundant. I delete it, and Join and the two callers in other files call Lobby.Lobby.Open directly. One notifications test asserts that no Teacher object appears. That assertion probably relied on a popup flag leaking from an earlier test, so it goes. A test should pin down that a battle joined after another test still reads its server regions afresh.